The local variables in the spatial-reference selection and reprojection code still carry an old "clo" prefix: cloSpatialReferenceFactory, cloDatumTransformation, cloCloneRefSelected, cloThread, cloFeatureClass and similar. The prefix means nothing to current readers. One name is actively misleading: cloMetricSpatialRef holds the WGS84 geographic coordinate system, which is not metric. Please give these locals plain names that say what they hold, so the two-step reprojection path and the clone comparisons are easy to follow. Behaviour must stay exactly the same. This is a readability cleanup only.

The code has three areas that matter here. The first prepares the spatial-reference dialog. If a shapefile without a .prj was found, it serializes the project's spatial reference and datum transformation through a factory. Otherwise it uses m_spatialRefSelected and its default transformation. The second handles the dialog-closed message: it takes the chosen reference and transformation and compares them against m_cloneProjSpatialRef and m_cloneProjDatumTrans through IClone.IsEqual. If either differs, it starts DoReprojection on a new thread held in m_workerThread. The third is the reprojection loop. It opens each feature class from the workspace, sets the selected spatial reference on it, and in one branch projects twice: first to WGS84 geographic with the selected transformation, then to the project system with the project transformation.

Many locals in these areas use the "clo" prefix. It adds no information, and it hides the difference between the m_ fields and the locals. Worse, in the clone comparison it gives names like cloCloneRefSelected, where the prefix and the word "Clone" run together. The real problem is cloMetricSpatialRef. It is filled from CoordUtil.GetGeographicCoordinateSystemForWGS84, which is a geographic system in degrees. A reader following the two-step comment could easily think the intermediate step goes through a projected metric system. I'll call it wgs84Geographic so the name matches the comment above the two Project calls.

For the other locals I'll just drop the prefix and lowercase the first letter: spatialReferenceFactory, datumTransformation, spatialReference, featureClass, updateThreadStart, thread. The clone locals become cloneRefSelected and cloneDatTransSelected, which keeps the "clone" idea next to the m_cloneProj fields they are compared with. I considered renaming the m_ fields or the str-prefixed strings too, but those carry a different convention that runs across the whole class. Changing them would widen the scope without fixing anything misleading. I'm also leaving the comment about the repeated message Id check as it is, since that is separate from naming.

There are a few edge cases in a pure rename. The new names must not shadow a field or another local in the same scope. featureClass is declared inside the loop body and assigned in a try block, so the definite-assignment flow has to stay the same. The catch rethrows, so the later cast to IGeoDataset still compiles. The name "thread" must not collide with anything visible in that method, and I'll check the Thread type reference still resolves. datumTransformation inside the else branch is separate from project.DatumTransformation, which is a property access, so there is no conflict there. spatialReference is declared inside the OK branch and is only used to assign m_spatialRefSelected. That flow is unchanged.

These are method locals, so nothing outside the file refers to them. No public surface, event or serialized key changes. The "SpatialReference" key added to navBundle.Data stays as it is. I'll still search the project for any of the old names, in case a comment or a nearby method refers to one. I'll also make sure no remaining "clo" local in this class is left in an inconsistent half-renamed state.

No test can see a local variable name. What matters is that behaviour holds. The dialog should still be preset from the project when a .prj is missing, and from the selection otherwise. An identical reference and transformation should still skip the background thread. A differing one should still start DoReprojection. The two-step path should still project through WGS84 geographic before the project system. Existing tests covering selection and reprojection, if any, should pass unchanged. A successful build is the main check that the rename is complete.